The comments in StageHandler no longer match how stage spawning behaves. They describe a three-valued stage-loading switch and say the stage is taken from the StageScript on this object. Readers need accurate comments so they don't misjudge what SpawnStage records or loads.

SpawnStage clears hasLoadedStageObjects and then checks GameModel.noStageLoading. That is a plain boolean: only when it is false does the method record currentStageID from iStageID, and the rest of the loading sits inside the same guard. The comment above this check still talks about NO_STAGE_LOADING having values 0, 1 or "any other value", with different outcomes for each. That no longer exists and gives a misleading picture of when the id is stored. The header comment also says the current stage is the StageScript on this object. Probably the body now picks the last stage under this object instead, and I'll confirm that against the loop before rewording.

Since the behaviour is fine and only the descriptions are stale, I'll rewrite both comments rather than touch any logic. The inline note should say plainly that with noStageLoading set, neither the id nor a stage is taken. No code changes. A test, if added, should check that with the flag set, currentStageID keeps its old value and no stage becomes current.